Cosmetic filtering breaks on many sites. Sites under multi-part suffixes such as example.co.uk get every rule written for any .co.uk site. Exclusions written as "~domain" are ignored or depend on their position in the list, and rules made only of exclusions never apply. "example.*" rules miss subdomains. Generated CSS is lower-cased and its pseudo-classes and attribute selectors escaped, so selectors stop matching. The inline-script abort scriptlet watches the wrong property, and scriptlet names are not escaped. The spiegel.de workaround misses its subdomains. Domain matching and CSS output should follow the usual filter-list meaning.

The root of most of the wrong matches is GetRootDomain. For any host with more than two labels it keeps only the last two, so "news.example.co.uk" becomes "co.uk". A rule for example.co.uk then never matches, and anything that compares against "co.uk" matches too widely. The domain matchers already accept a bare pattern for the domain itself and all its subdomains, so cutting the host short adds nothing. I will keep the whole host and leave the two-label and malformed-URL branches as they are. The comment near the matching loop that gives the old example needs the new one.

Next come the two list checks. IsDomainInList skips "~" entries entirely and returns true at the first positive hit. isValidDomain lets the first entry that matches decide, so "example.com,~shop.example.com" still applies on shop.example.com, because the positive entry comes first and breaks the loop. The usual meaning is that a matching exclusion always wins, and that a list of only exclusions applies everywhere else. In both methods I will start the result as "every entry is a ~ entry". In IsDomainInList a matching exclusion sets false and breaks. In both methods a positive hit sets true without breaking, so a later exclusion can still override it. I could sort the exclusions to the front and keep the early exit, but a plain loop with no break after a positive hit is simpler and keeps the order of the list irrelevant. The doc comments on both methods must describe the new rules. Blank entries still count as neutral in the "all ~" test.

For "example.*", DomainMatch and DomainMatches only test StartsWith(base + "."), so "www.example.com" misses. I will also accept the base found after a dot and before a dot, which covers subdomains under any TLD. The spiegel.de special case in the rule fix-up has the same gap. Now that full hosts reach it, it has to accept ".spiegel.de" endings as well as the exact name.

The CSS builder lower-cases everything, escapes colons outside braces unless an "n" follows, and escapes square brackets. That turns ".Ad-Box:hover" into a literal class name and breaks attribute selectors such as div[title="50%"]. Only "%" needs escaping for the later formatting, so I will keep the selector text as it is apart from that.

The scriptlets have two faults. The name goes into the JS unescaped while the arguments are escaped, so a quote in the name breaks the generated script. It should get the same backslash and quote escaping. The abort-inline-script template redefines document.currentScript, but the trap has to sit on the property named by search1. I will walk its dotted path from window and return early if an owner is missing. The getter reads the real current script through the saved descriptor, called on document, because "this" is now the owner. It throws when both search strings occur in that script and otherwise returns the stored value. A setter keeps writes working.

Tests should pin these down. A subdomain site picks up the rules of sibling hosts only through shared parents. A co.uk host matches only its own rule. m.spiegel.de drops the message container selector. Mixed-case selectors and brackets come through intact, with only "%" escaped. A rule made only of "~" entries applies on an unrelated domain. A "~" entry that follows a positive one excludes, and "example.*" matches a www host.